The phone-dialing minigame script is cluttered with casts that do nothing. Element reads from the number-text and number arrays are followed by "as string", array lengths are wrapped in int casts or a cast to System.Array, and colours passed to the background-colour broadcast are boxed explicitly to System.Object. This noise makes the script harder to read and maintain than it needs to be, and sibling minigame scripts carry the same clutter. The goal is to clear it out so the code reads like ordinary C#. Behaviour must stay exactly as it is: page selection, page wrap-around, finger and button handling, and the colour broadcasts.

The script picks a random entry from possibleNumbersText, copies that text and the matching entry of possibleNumbers into pages[0], and starts on a random page taken from Random.Range(1, ((System.Array)pages).Length). It then sets goalNumber from pages[0].phoneNumber. Elsewhere it loops over Finger.identity and numbers with lengths cast to int. Page navigation wraps currentPage using ((int)(pages.Length)). The finish and colour-change coroutines broadcast "ChangeBackgroundColor" with the colour boxed as (System.Object).

None of these casts does any work. If the element types are already string, "as string" only adds a null-on-mismatch conversion that can never happen. That is probably the case, since the values are assigned straight into the pages[0] fields and I'll confirm the field declarations. Array.Length is already int, and pages is an array, so going through System.Array gives the same Length. BroadcastMessage takes an object parameter, so a Color is boxed implicitly either way. The receiver gets the same boxed value, and the call still resolves to the same overload.

The fix is to drop each redundant cast and leave the logic as it is. I'm not touching the slightly awkward comparisons such as !(currentPage < pages.Length) or !(timer >= 0). Rewriting them would widen the change and invite a mistake, especially with float comparisons where NaN makes the negated and direct forms differ. The aim here is removing casts, not restructuring.

Now the edge cases. Random.Range(1, pages.Length) with an int argument must still hit the int overload, and it does because Length is int. That keeps the upper bound exclusive, and page 0 is never picked as the start. The wrap logic stays the same: going forward past the last page resets to 0, and going back below 0 goes to pages.Length - 1. If possibleNumbersText and possibleNumbers were declared as object arrays or some untyped collection, removing "as string" would break compilation, so I need to check those declarations. The broadcast receivers that take a Color should behave the same, since the argument was boxed before and still is.

The same kind of cleanup is happening in the stew-cooking and crystal-gazing scripts. Those cover the int casts on lengths, the bool casts on paused and the done/good flags, and the Vector3 casts on Finger.GetPosition. For those, I'll check that an implicit Vector2-to-Vector3 conversion exists if GetPosition returns Vector2. For testing, the main check is that the project compiles. After that, a manual or play-mode check should confirm that the starting page is never 0 and that goalNumber matches pages[0].phoneNumber. It should also confirm that paging wraps at both ends and that the background colour changes to colorForChange and back to clear on finish.